Resuming an interrupted update download can corrupt the file when the server ignores the byte-range request and sends the whole file back with a normal success reply. The data is then written after the bytes already on disk. Also, a failed request for the total size is not treated as an error. We want downloads to come out intact whether or not the server supports range requests.

Right now the size probe reads Content-Length from the first GET response without checking the status. A 404 or 500 reply could therefore set _totalFileSize from an error page. The resume path sends a Range header starting at _fileSize, and ProcessContentStream writes at that offset. That assumes the server sends partial content. A server that ignores Range replies 200 with the full body, and appending it at the old offset corrupts the file. Adding EnsureSuccessStatusCode to the probe makes a failed probe surface as an error instead of giving a bogus length.

For the resume, I could reject non-206 replies and fail the download. Restarting is more useful, though. After the existing failure branch, any success status other than PartialContent sets _fileSize back to 0, so the body is written from the start. I still need to check that ProcessContentStream truncates or overwrites the existing file from offset 0 rather than keeping a longer stale tail. The comment next to the Range header should be updated to say this. Tests should cover three cases: a server that returns 200 to a ranged request ends with an exact copy of the file; a 206 reply still appends; a failing probe throws.